A display object that is mirrored and then rotated loses its mirror. If ScaleX is set to a negative value (for example -1) and RotationZ is set afterwards, the object comes out unmirrored and only rotated. As a result its right side ends up to the right of its origin on screen again. Scale and rotation should behave as independent properties: reading ScaleX, ScaleY and RotationZ should return the values last set, and changing one should leave the others as they were. That includes keeping a negative scale when the object is turned, so flipped sprites and buttons stay flipped.

Right now ScaleX, ScaleY and RotationZ hold no state of their own. They are worked out from the matrix each time they are read. ScaleX is the square root of A²+B², ScaleY is the square root of C²+D², and RotationZ is Atan2(B, A) in degrees. Each setter calls SetScaleRotation, passing the new value together with the other two read back through these getters. The square root can never be negative, so a scale of -1 comes back as 1. The sign goes into the angle instead, so Atan2 gives about 180 degrees. When RotationZ is then set to 10, the old getters feed ScaleX = 1 into SetScaleRotation, and the mirror is gone. Pulling the values back out of the matrix cannot be made exact, because a flip on X cannot be told apart from a 180-degree turn combined with a flip on Y.

So the fix is to store the values as they were set. I'll add private fields scaleX, scaleY and rotationZ and start them at 1, 1 and 0, matching an identity matrix. SetScaleRotation assigns all three before it builds the matrix. The getters return the fields, and each setter passes the stored fields rather than the public getters. The code could also try to recover the sign from the determinant, but that still can't choose between the two equivalent readings. Stored fields also mean reads always match writes.

I still need to check every other place that writes this.matrix directly, such as a matrix or transform setter. Any such path would leave the fields stale, and it would need to break the matrix back down into the fields or at least keep them consistent. The test should set ScaleX to -1 and then RotationZ to 10 on a child. It should then check that LocalToGlobal of (10, 0) lands to the left of LocalToGlobal of (0, 0), which proves the mirror survives the later rotation.